The model's response handlers decide what to do by comparing reply types against bare numbers such as 10, 70, 170, 200, 320 and 1200. Nothing at each comparison says what the number means. The same value (170, 200, 210, 10) stands for different operations depending on which handler reads it, so the code is hard to review and easy to break when request codes change. I want every reply-type check in this model to refer to the operation by its name. The handlers must keep behaving exactly as they do now.

Each handler in this model reads a type code from a reply and either branches on it with an if or dispatches it through a switch. The MDO list handler accepts only type 10 with the PersonContactFavourite provider name. The person handler treats 70 as a single person. It treats 170, 310 and 300 as save, add and remove, and it folds 180 and 320 into one list reply that is reported as 320. The contact handler knows 200 and 210. The project handler knows 170, 160, 150, 200 and 210. The sale handler knows 130, 1200, 1210 and 1220. The dashboard handler knows 10, 40, 50 and 60. All of these are literals.

The literals are the whole problem. The same number means different things in different places: 170 is a favourites save for persons but a single-project fetch for projects. 200 and 210 are add and remove for both contacts and projects, and 10 is both a generic list and a dashboard tile fetch. A reader cannot tell from a case label which operation is handled. If a request code is ever renumbered, these switches silently stop matching. The request and response classes already carry named constants for these codes. MDORequest.GET_LIST, the PersonRequest, ContactRequest, ProjectRequest and SaleRequest members, and DashboardResponse.GET_DASHBOARD_TILE and its siblings are the ones to use. Each label should point at the class that owns that family of operations.

I am not introducing a new shared enum or a central table of codes. The collisions above show that the codes are scoped per request family. A single flat list would either need prefixes or would clash. Reusing the constants each request class already exposes keeps each switch tied to the protocol it belongs to. It also means no other file needs to change. C# case labels need compile-time constants, so this only compiles if those members are const and not static readonly fields. The build will tell me. It is slightly odd that the dashboard handler takes its names from DashboardResponse rather than a request class, but that is where those names probably live, and I will follow it.

The crucial edge is value equality. Each constant must hold exactly the literal it replaces: GET_LIST is 10, GET_PERSON is 70, SAVE_FAVOURITE_PERSONS is 170, AddFavouritePerson is 310, RemoveFavouritePerson is 300, and GET_FAVOURITE_PERSONS is 180. GetFavoriteContactsPersons is 320, and so on through projects, sales and dashboard. I need to check each one against its definition before relying on it. A mismatch would quietly route a reply into the wrong branch or into none. The person list case also assigns responseType. It must still end up as 320, so I assign GetFavoriteContactsPersons rather than a literal. That keeps views receiving the same code they handle today.

Everything else stays as it is. The bodies of every branch, the informViews arguments and the first-argument flags are untouched, and so are the provider-name check in the MDO handler and the fallthrough from 180 into 320. The comment above the MDO check still says "type 10", and the person comment still says 320. Those remain accurate, though I might later reword them to mention the operation.

A test should drive each handler with a reply of every handled type and assert the same informViews calls and state updates as before. In particular it should check the following. A 180 person-list reply is reported as 320. An MDO reply of the list type but another provider name returns false. A project reply of type 170 is still handled as a single project and not as a save. Contact and project replies of 200 and 210 reach their own handlers' add and remove branches.